In the proxy settings control, typing a port that is not a number, or one too large, throws out of the edit handler. The guard flag stays set afterwards, so every later edit is ignored. Bad port input should be ignored, with Proxy left unchanged, and the control should keep responding to edits.

Right now the handler sets IsUpdatingProperties to true, builds a new NetworkProxy from the editor values, assigns Proxy, and only then clears the flag. Convert.ToInt32 on the port text throws FormatException when the text is not a number, and probably OverflowException when it is out of range. In either case the exception leaves the handler before the flag is reset. Because of that, both this handler and the property callback see the guard still set and return at once, and the control stops syncing for good.

I'll put the body in a try, catch FormatException and OverflowException and do nothing with them, and clear the flag in a finally. I don't want a bare catch-all, because it would hide real bugs. I also don't want to pre-validate with TryParse, because that would repeat the conversion logic. When the conversion fails, Proxy is never assigned, so it keeps its previous value. I'll update the comment to say that. A test should enter non-numeric port text and check that Proxy does not change. It should then enter a valid port and check that Proxy updates.